Two EANCOM order import tests repeat the same block word for word. One reads the order with the D96A reader and the other with the second reader; the duplicated part prepares a supplier article, clears earlier rows, imports the order and checks the result. Any change to what a correct import means, such as the quantity, the price or the unknown-article message, now has to be made twice, and the copies can drift apart. I want that shared expectation stated once. Each test should keep only its own reader profile and its own order tag, and still check exactly what it checks today.

Each test builds its import profile first, and that is where they truly differ. The D96A test sets fixed column numbers, PA on column 5 and EnteteCde on column 8. The other test sets ID_Fourniseur to the sender and lets Colonnes lay out EnteteCde, Gencod, Qte and PA. After that the two bodies match line for line, except for the order tag, which is "edi" plus prm in one and "ngedi" plus prm in the other. That shared part builds the known EAN as Ean(prm, 8) and creates the supplier article with ArticleFournisseur. It deletes detcde, ligcde and entcde rows left by an earlier run, then writes an orders.edi file from Eancom with the known EAN and an unknown one, Ean(prm, 9), and imports it through Commande. It then asserts four things. An entcde row exists for the tag, with the journal as the failure message. The detail has quantity 5 and price 31.5. The journal reports that the unknown EAN "n'existe pas dans la base".

The duplication is plain copy-paste. Both tests claim the same thing: whichever reader parses the file, an EANCOM order with one known and one unknown article produces the same supplier order. That claim belongs in one place. I'll move the shared block into a private method on the test class that takes the supplier, the profile and the tag, and documents the expected outcome in its summary. Each Fact then ends with a single call.

I also considered a [Theory] over the two readers. The profile setup differs in shape, though: one sets explicit columns, the other sets the sender and calls Colonnes. Passing those lambdas through inline data is awkward, and it would lose the two descriptive test names, which read well in a failure report. Two Facts that share a helper keep the names and remove the repetition.

The tag has to stay a parameter rather than be derived inside the helper. The cleanup removes entcde rows by tag, and the first assertion finds the order by tag. Distinct prefixes keep the two tests from deleting or matching each other's headers when they share a database. The ligcde and detcde cleanup is keyed on the criterion that ArticleFournisseur returns, so that follows naturally inside the helper. The "DELETE ... WHERE tag = '" text is concatenated, and that is only acceptable because every caller passes a tag built from a prefix and a number.

Both current bodies store ArticleFournisseur's return value in a local art that is never used. The helper can drop that local and keep only the out values mag, crit and tai. The method still has to be called for its side effect of creating the article. The helper must keep the journal join as the message on the first assertion, because that is what makes a failed import diagnosable.

No behaviour changes, so no new test is needed. The two existing tests must still pass and must still pin down the same facts for each reader: a header is written under the given tag, quantity 5 and price 31.5 land on the known article's line, and the unknown EAN is reported in the journal.